Story-related enums and models are split between the domain and shared DTO layers. Some live as duplicates or in a DTO namespace even though they describe persisted story state, such as audio provider, audio status and legal policy groups. The domain entities should be the single source of truth for these types, with DTOs referencing them, so the layers don't drift apart.

The story DTO file currently imports GarreLor.Domain.Models. It uses StoryAudioPublishStatus for StoryDetailsDto.AudioStatus and StoryAudioChunk for the StoryBundle chunk list. It also declares a StoryDto record that carries the same audio status. Messaging records elsewhere still refer to DTOs.StoryAudioProvider, and the legal section override DTO points at a Shared.Http policy-group enum. So the same concepts are defined in more than one layer. I am consolidating on GarreLor.Domain.Entities: StoryAudioStatus, StoryAudioSegment, StoryAudioProvider, plus LegalContentPolicyGroup under Entities.Legal. Adding aliases or duplicate enums would keep two definitions alive, and that is the root problem.

In this file I switch the import to Domain.Entities, retype AudioStatus to StoryAudioStatus, and change the StoryBundle element type to StoryAudioSegment. I keep the parameter name StoryAudioChunks so callers don't break. StoryDto goes away, so every consumer of it needs a look. Sibling DTO files gain the Entities using, and the messaging records fully qualify StoryAudioProvider with the default still AzureSpeech. Serialization is worth checking: enum member names and values must stay identical, or persisted and queued payloads will stop round-tripping. A test should pin DistributionChannelGroups.GroupFor mappings and the fallback to Web for empty or unknown channels.